Several test classes each carry their own copy of the "step the game and kill every zombie until something happens" loop, and each copy has a different time cap. The tests should share one version with a single, consistent cap that is long enough for the slowest of them.

Right now `CollectTests` steps the game 0.5 seconds at a time and sends `applyPierce` with a 1000-damage `DamageInfo` to every `Attacker`. It stops once the Countdown object is active, with a cap of 60 iterations, which is 30 seconds of game time. `CombatTests` has the same body with a cap of 200 iterations, 100 seconds. `TutorialTests` already has a private static `KillZombiesUntil` that takes a condition and is capped at a minute. All three are the same idea with different limits. I will move `KillZombiesUntil` into `GameTest` as a protected static helper so every fixture can use it. I will not keep three copies with three caps.

The shared cap has to cover the longest current user. Combat runs through a whole level until "You Win!" and needs up to 100 seconds, so I am setting the cap at 120 seconds. The loop checks the condition before each step, so the collect and tutorial tests still exit as soon as their condition holds. The larger cap only makes a failing run take longer before its asserts fire. If the condition never comes true, the helper simply returns, and the tests' existing assertions report the failure: `currentWave` equal to 2 in the collect test, and the level03 star count in the combat test. Those assertions stay as they are.